CancelAllRequests leaves pending auth code requests waiting forever: only the ordinary social requests are completed as Cancelled. Anyone awaiting an auth code can hang after a cancel-all. Every outstanding request of both kinds should finish when everything is cancelled, with auth code waiters getting an empty code.

Right now CancelAllRequests walks pendingRequests directly, calls TrySetResult(SnsResult.Cancelled) on each entry, and clears that table afterwards. pendingAuthCodeRequests is never touched, so its TaskCompletionSource<string> entries never complete, and the callers awaiting them stay stuck. Completing a TaskCompletionSource can run the continuation inline. A resumed request probably removes its own entry from the table, which would change the dictionary while the foreach is still walking it. So I copy both tables' values into lists, clear both tables, and only then complete the copies. That avoids modifying a collection during enumeration.

Auth code waiters get an empty string as their result. I avoid setting them cancelled or faulted, because that would throw into callers that likely only check for an empty code. A test should start several requests of each kind, cancel all, and assert that every task completes with Cancelled or "" and that both tables end up empty. It should also cover a continuation that touches the tables during completion without throwing.